Several menu pages, the challenge intro screen among them, pick their sprites out of the shared GameMaster gen-box table by bare numbers such as 9 or 20 through 26. The intro page also sizes its image array with a literal 7 and gives its button a bare id of 0. Nobody can tell which picture or button a number means, and any reordering of the gen-box list silently puts the wrong art on screen. Each lookup and id should say what it refers to, while every page keeps showing exactly the same images and buttons as it does now.

Right now `SimChallengeIntro` creates `m_ahImages` as a `Sprite[7]` and fills slots 0 to 6 from `m_aGenBoxes[20]` to `[26]`. It then builds its button with item id 0 and `m_aGenBoxes[9]`. Nothing in this file says which challenge type each slot is for, so whatever code later picks an image by slot index depends on an order nobody has written down. Index 9 is the continue button sprite: the day-complete page uses the same index for its CONTINUE button. The other menus have the same problem with their own indices, for example 18 and 19 for the stars and 13 to 15 for the failure illustrations.

I want a small enum for the challenge intro images, `eChallengeIntroImage`, with a `NUM_CII` count, and I want the array sized from that count. That way the size and the slot names come from one place. The gen-box reads go through `eGenBox` names, so 20 to 26 become `SIM_CHALLENGEIMAGE_ACCURACY`, `_ASSESSMENT`, `_LOWPREVALENCE`, `_NEWINTEL_ADD`, `_NEWINTEL_HIGHLIGHT`, `_NEWINTEL_REMOVE` and `_SPEED`, and 9 becomes `SIM_MENU_CONTINUE_BUTTON`. I could have kept the numbers and added comments, but comments drift. Named indices move with the table, and the other pages are getting the same treatment at the same time, so every read follows one pattern.

Everything depends on the enum values. The `CII_*` members have to run 0 to 6 in the order accuracy, assessment, low prevalence, new intel add, new intel highlight, new intel remove, speed. `NUM_CII` has to come out as 7. Each `eGenBox` member has to equal the number it replaces. If any of them is off, the wrong picture shows up with no error.

The button id changes from 0 to `(int)eItemID.IID_QUIT`. I still need to check that an `eItemID` enum is reachable from this page, that `IID_QUIT` is probably 0 there, and that the code handling this page's item press compares against the same value. I also need to look at every place that indexes `m_ahImages`, since those probably still use raw slot numbers and should switch to the `CII_*` names.

A test should pin down three things: `m_ahImages` has length 7, each slot holds the same sprite as before, and pressing the page's button still leads to the same exit as it does now.